In the property editor, pressing Left on the first field of a section whose previous section has no fields (for example a maintenance group without tasks) selects that empty section, leaving the selection on a row that does not exist. Left should skip any section without fields and land on the last field of the nearest earlier section that has fields.

The backward branch of the next-item search in EditProperty walks sections from i down to limitNumRow + 1. For every section after the first one visited, it sets startNumRow to that section's FieldItems.Count - 1, so an empty section gives -1 and the startNumRow > -1 guard skips it. The section at j == i is different. There startNumRow keeps whatever value was worked out before the loop, not a value taken from that section's own field count. When i is an empty section, that value can probably still be 0 or more, so the guard passes. The code then calls AdjustScrollBar and sets SelectedSectionIndex and SelectedIndex to a row the empty section does not have. The comment claims empty sections are always skipped, but that only holds for j != i.

I could recompute startNumRow for j == i as well, but that would change where the walk enters the starting section when it does have fields. Instead I'll keep the current start value and also require startNumRow to be less than Items[j].FieldItems.Count. That check rejects an empty section whatever the start value, and it also catches an out-of-range value at the starting section. I'll correct the comment to match. The test builds three sections: Burette with Cleaning and Seal, an empty Pumps, and Probe with one field. It selects section 2, index 0, invokes the non-public SelectNextItem with Keys.Left, and asserts that section 0 is selected with "Seal" as the selected item.